Elemental light and heavy ammo variants are not treated as ammunition of their category. Only the base light, heavy, bolt and belt items are converted. So the elemental versions can't be loaded or fired like the plain ones. They should work as ammo of their family, with bonus damage applied the same way as for the base items.

Right now, after ItemRegistration.Refresh, the patch calls MakeAmmo on a fixed set of four items. It maps solrenia_light_ammo and solrenia_bronze_bolt to BoltAmmo, bf_maxim_belt to LightAmmo and solrenia_heavy_ammo to HeavyAmmo. The elemental ammo defined in ElementalAmmo.All never goes through MakeAmmo. Those items probably keep whatever item type and damage they were created with, and don't count as ammo for the handheld weapons. I could add each elemental id by hand, but that would drift whenever a new element is added. Iterating ElementalAmmo.All and using each entry's Family keeps it in one place.

I'm filtering to entries whose Family is LightAmmo or HeavyAmmo. Entries of other families stay untouched here, and I still need to check whether any exist and how they are handled. The comment above the MakeAmmo calls already says the items are converted "where present", so entries missing from the ObjectDB are probably fine. The comment needs updating to mention the elemental light and heavy ammo. A test should confirm that elemental light and heavy items end up as ammo of their family with no damage of their own. The nearby Duckfoot test also now checks that its five pellets are the handheld pellet projectile clones.